On workout pages, total workout time and "time remaining" wrap around once a workout passes an hour. A 75-minute workout shows as 15:00, and the countdown restarts near 59:59 after the hour mark. Members are misled about how long a session is or how much is left. Every total-time and remaining-time display should show the full number of minutes, such as 75:00, in the minutes:seconds style, on the landing, intro and player pages alike.

Every place that shows a workout's overall length or remaining time builds a `Duration` from seconds and formats it with "mm:ss" and `Localization.Culture`. The places are `TotalTimeLabel` from `Intent.TotalTime` or `Workout.TotalTime`, and `TimeRemainingLabel` from `Model.TotalTime` or `workoutPlayer.TimeRemaining`, both passed through `TimeRemainingPattern`. `Duration` is probably NodaTime's. In its pattern language "mm" is the minutes-within-hour field (0–59), while "MM" is total minutes. So any duration of an hour or more silently drops the hours. That is the wraparound members see.

I want to keep the minutes:seconds look rather than switch to an hours-aware pattern like "H:mm:ss". Most workouts are under an hour, so their displays stay as they are, and long ones just show larger minute counts. Changing only the specifier is the smallest fix. It has to go everywhere total or remaining time is formatted: the intro and landing `TotalTimeLabel`, the initial and reset `TimeRemainingLabel`, the exercise-changed handler, and the per-second tick handler in both player pages. The per-exercise `TimerLabel` uses the same "mm:ss" pattern and is outside this request. It probably still needs a look if one exercise can ever run past an hour.

For edge cases, a null `TotalTime` still falls back to 0 and should render as 00:00, assuming "MM" pads to two digits as I expect. Negative remaining time is not something I am changing. A test should pin down that 3599 seconds gives "59:59", 3600 gives "60:00" and 4500 gives "75:00" under `Localization.Culture`, and that sub-hour values keep their current output.